The MLLP framing bytes (start 0x0B, end 0x1C, trailing CR 0x0D) appear as bare hex literals in the logger, the HL7 builder and parser, and the communication reader. Everyone should use the shared constant definitions so the framing is defined in one place and stays the same everywhere.

In the logging helper, the frame-stripping code compares `rawFrame[0]` against 0x0B. It compares the last two bytes against 0x1C and 0x0D, then drops whichever wrapper parts are present, so 0B 'M' 'S' 'H' 1C 0D yields "MSH". The same three literals are repeated in the HL7 message builder, in two unwrap paths of the parser, and in the trailer scan in the communication layer. Nothing is broken. The problem is that the same protocol bytes are written in several places, so a reader has to recognize what each one means, and a typo in one copy would go unnoticed.

I'll reference `MindrayBC60RConstants.MLLP_START`, `MLLP_END` and `MLLP_CR` and add the `using PelneNex.MindrayBC60R.Constants` import. I'm reusing that existing constants class instead of defining a local set, even though the namespace belongs to a different analyzer. The bounds checks stay as they are: the start byte and the trailer are still tested independently, and a trailing LF still leaves the trailer in place. Tests should confirm that wrap-then-unwrap round-trips unchanged, and that a wrapper-only frame still returns null in the logger. I should also check that the constants really equal 0x0B, 0x1C and 0x0D and that their type compares cleanly with byte.